When a sale is closed at the cashier with PAF-ECF enabled, the closed fiscal coupon, its items and its payments are not recorded in the PAF records. Sales must generate these records, or the fiscal reports come out incomplete.

Right now, closing the sale in frmVendasCaixaFechamento saves vendaTemp through SalvarVenda, then moves straight on to the discount audit. Nothing captures the PAF data for the coupon that was just closed. After SalvarVenda, vendaTemp has its ID, and NumeroCupomFiscal is the coupon number, so this is the point to record them. When MireriaConfig.HabilitarPAFECF is on, I call CapturarDadosR04 and CapturarDadosR05 on Util.PAFCore.GetInstancia with those two values. I then pass each R07 from CapturarR07 to SalvarRegistroR07. Doing it after the save, not before, means the records point at a sale that actually exists.

CapturarR07 currently walks vendaConstrutor.Pagamentos. By this point the payments the operator entered live in mListaPagamento, so I switch the loop to that list. Its existing rule stays as it is: a CARTÃO payment with no NomeCartao produces no R07. A test should close a PAF-enabled sale with mixed payments and check the following. There is one R04, there are R05 rows for the items, and there are R07 rows only for the eligible payments. Nothing is written when PAF is off.